Opening an electronic transaction's details is fragile. If fetching the details, attachments or procedures fails (for example, the service is unreachable or returns bad data), the error escapes the async loader. The screen can stay stuck in the loading state or the app can crash. A failed load should end cleanly, with loading switched off and nothing further processed. Separately, sending a reply to a transaction does not pass the note the user typed into the reply request. The reply call should carry the user's actual note text.

GetData is an async void method. It sets IsLoading, awaits three calls on EmployeeServiceHelper.sharedHelper() in turn (GetETransDetails, GetETransAttachments and GetETransProcedures), then normalises whitespace in each attachment's ATTCH_NAME with a Regex. Only then does it clear IsLoading and invoke the completion event. Nothing catches an exception from any of those awaits or from the loop. Because the method is async void, a fault cannot be observed by the caller, so it is likely to bring the app down. If it does not, IsLoading is never reset. A null ETransFiles or a null ATTCH_NAME would fail the same way inside the loop.

I'll wrap the three fetches and the normalisation loop in one try block. On any exception I set IsLoading to false and return early. I'd rather not let the flow reach the event invocation after a failure: the comment notes it is invoked without a null check, and listeners would otherwise act on partial or stale data. So a failed load simply ends. I considered guarding each call separately, but a partial result has no clear use here, so one catch is simpler. Showing an error message to the user is worth adding later. It is also worth checking whether IsLoading's setter raises PropertyChanged itself, because the reply method raises it by hand.

In the reply method the DoETransReply call passes note, which is not the value the user entered. I'll pass note11 instead. I still need to confirm that note11 is the field or parameter bound to the reply text box. Tests should cover three things. When a service call throws, IsLoading should end false and the event should not fire. A successful load should still normalise names such as "  Report \n 2 " to "Report 2". The reply request should carry the entered note.